When I change a record widget's settings and the new device is rejected, the widget's device is still changed. Rejection can come from a bad update rate, an unparsable rate value, or a device already used by another record widget or a device manager or real-time view. The dialog returns as if nothing happened, but the widget now points at the refused device. Later conflict checks and recording then use a device the user never got to keep. A rejected change should leave the widget's current device untouched.

Right now the settings handler writes the chosen device straight into `m_DevicePath`. It takes it either from `datachartcomboBox.SelectedItem` or by joining the four IP text boxes with dots. It does this before any validation. After that come several exits. The rate parse can throw into the catch. `IsUpdateRateOK` can fail. The loop over `MainForm.m_RecordDataCharts` can find another widget on the same path. The loop over `MainForm.m_ModbusDeviceMgrServer` can find the IP in use as a device manager or real-time view. Every one of those exits leaves `m_DevicePath` already overwritten. So a rejected dialog still mutates the widget. Other widgets probably compare against that field in their own duplicate checks, so the bad value spreads further.

The simplest fix is to build the candidate path in a local `devicePath`. I use it for the rate check and both conflict loops. I assign it to `m_DevicePath` only once every check has passed, right next to where `m_DeviceDescription` is committed. I could instead save the old value and restore it on each early return. That is easy to get wrong as more exits are added, and it still exposes the wrong value while the checks run. A local variable is the cleaner choice.

The comparison logic stays the same. Only the source of the compared value changes, so the duplicate and manager checks behave as before for the new path. A test should open the dialog on a widget with a known path and enter a path already used by another record widget. It should confirm the error is shown and the path is unchanged. It should do the same for an invalid rate and for a non-numeric rate. Finally it should check that a valid change still updates the path.